Several spots in the quiz game's scripts are cluttered with code that does nothing. Strings are converted to strings again, empty strings are glued into concatenations, booleans are run through `? true : false`, and a component lookup fetches a transform it already has. There is also a stray double semicolon. This noise makes the main GUI, keyboard and save code harder to read and review, and hides what the logic really does. I want these places simplified so the intent is plain. Quiz image names, the tutorial flag, ad availability, keyboard shuffling and saved level data must behave exactly as they do now.

In MainGui the tutorial flag is set with a conditional that returns false when `lStrTutorial` is empty or "false" and true otherwise. `IsVidoAdAvailble` returns `mfVideoAdLock <= 0.0f ? true : false`. Both are plain boolean expressions wrapped in a ternary. I can write the first as `lStrTutorial != string.Empty && lStrTutorial != "false"` and return the comparison directly in the second. By De Morgan the truth table is identical: "", "false", and anything else map the same way.

The quiz image name is built in three places, in the sprite getter, the poster setter and the solved-info poster. Each builds it as `(_CurrentLevel - 1).ToString() + string.Empty + _CurrentQuiz.ToString()`. Concatenating `string.Empty` changes nothing, so I drop it and keep the two parts. The comment's example, level 3 quiz 4 giving "24", still holds on that branch. I'm tempted to pull the three copies into one helper, since the code itself says "same naming rule". But one copy takes parameters that hide the fields of the same name, and I want this pass to be purely cosmetic and easy to review. So the duplication stays for now.

The rest is small. A double semicolon after `DeactivatePanel` goes. `objGoCoinToDEstroy.transform.GetComponent<Transform>()` is just `transform`, so I set `localPosition` on it directly. In InputKeyboardHandler, `'.'.ToString()` and `'.' + ""` both produce "." and become literals. `str_param.ToString().ToUpper()` loses the first call. The Fisher–Yates swap in the shuffle stops calling `ToString()` on values that are already strings. The random range still starts at `i` and includes it, so the comment about every order being reachable stays true. In GameData, `LevelData.ToString()` is passed to `codec.Encrypt`, and I drop the conversion there too.

Dropping `ToString()` is only valid where the value is already a string, and the compiler will enforce that. `xmldefault_reveal` is split and joined as a string. Assigning `keyboardchar[i]` to a `string` requires a string element type. `Encrypt` must accept `LevelData` as-is. I still need to confirm `_strUserData` and `LevelData` are declared as `string`, because otherwise the edit won't compile. The one real semantic difference is null. `x.ToString()` on a null string throws at that line, while a plain assignment passes the null on. If `_strUserData` could ever be null, the failure would move into `inputbox_datainit`, which probably splits it. The same goes for `LevelData`, while `str_param` would still throw at that line through `ToUpper()`. I'll check that those are always set before these calls. I don't expect them to be null in practice, since the old code would already have crashed there.

Nothing outside these two scripts and GameData should need touching. Callers see the same strings and booleans. PlayerPrefs keys ("tutorial", "date", "CurrntLevel") and the encrypted payload keep their content. The string is no longer copied first, but `ToString()` on a string returns the same instance anyway.

For tests, I'd pin down the tutorial flag for "", "false", "true" and an arbitrary value. I'd check `IsVidoAdAvailble` at a lock of exactly 0, below it and above it. I'd check that the image-name rule gives the same names for level 1, for the last quiz of a level, and for a mid-level quiz such as level 3 quiz 4 giving "24". I'd check that `cursorposition` still returns the index of the first "." slot, or 999 when none is free. I'd check that the keyboard shuffle keeps the same multiset of letters. Finally I'd check that saving and reloading the current level state round-trips through the codec unchanged.